The on-board crew document view model only shows a document's type and whether it was synced from the office, and that sync flag is a string even though it is simply yes or no. The document screen needs the document number, issue and expiry dates, issuing country, primary flag and deleted flag, plus the country's display name. When the user switches document type, the number, dates and country entered for the old type should be cleared. Documents synced from the office should show as read-only. Without these, crew documents cannot be kept aboard in full.

Today this wrapper around UnsyncCrewDocumentDetail exposes OblIdDocumentType and IsSycnCrewDocument, along with IsNewDoc and whatever sits in the parts I am not touching. IsSycnCrewDocument is a string on both the contract and the view model, which makes any check against it a string comparison. The contract is changing alongside: it now carries DocumentNumber, IssuedDate, ExpiryDate, CntId, IsPrimaryDocument and IsDeleted, and IsSycnCrewDocument becomes a bool. The view model has to match that, or it stops compiling and the screen has nothing to bind to.

For each new entity field I follow the pattern the file already uses. The getter returns the entity value, or the type default when Entity is null. The setter writes only when the value actually differs, raises PropertyChanged and calls AddConditionalIsDirty, so editing these fields marks the document dirty just as a type change already does. The dates are DateTime? so an empty date stays empty and does not become a default date. That requires a using for System, which the same import also covers for Action. IsSycnCrewDocument changes type in place and its default becomes default(bool). Anything in other files that reads or writes it as a string still needs a look and will probably fail to build until it is fixed.

CountryName and IsReadOnly are display state, not entity fields, so they get plain backing fields with Set, the way IsNewDoc does, and they do not dirty the record. CountryName holds the name the country list gives for CntId. IsReadOnly lets the view lock a document synced from the office. I am not deriving IsReadOnly from IsSycnCrewDocument inside the view model. Whoever builds the list probably knows more, for example whether the row is new, so that code sets it.

For the type switch, one option is to clear the fields right inside the OblIdDocumentType setter. That would also wipe them whenever the type is assigned while a saved document loads or is edited programmatically. Instead I add an OnDocumentTypeIdChanged Action that the setter invokes after raising the change and marking dirty. I also add a separate DocumentTypeChange method that nulls DocumentNumber, IssuedDate, ExpiryDate, CntId and CountryName. The owner decides whether to call it, perhaps after asking the user. The callback is invoked with ?. so rows with no hook behave as before. This matches how the slopchest row exposes IsCollectionChanged and how the budget mapping row takes an updateTotal callback.

There are edge cases. When Entity is null every setter does nothing, so DocumentTypeChange only clears CountryName. Clearing goes through the setters, so it marks the record dirty whenever a value was actually present. The callback fires only on a real change, because of the Equals guard, so assigning the same type again clears nothing. IsPrimaryDocument and IsDeleted are left alone on a type change, since they describe the record and not the type's data.

Tests should cover three things. A changed OblIdDocumentType invokes the callback exactly once, and an unchanged one never invokes it. DocumentTypeChange nulls the five values and raises their change notifications. The new setters write through to the entity, mark the record dirty, and skip equal values. Existing bindings and converters on the sync flag should be checked once it is a bool.